When a player accepts the finish-room popup to finish a busy worker's room for gems, the room does get finished. Its building timer stays on screen anyway, so the camp looks as if the room were still under construction. Finishing a room instantly should also remove its timer right away.

Today the popup's accept handler calls the room system's FinishBuildInstantly for the suggested room, hides itself and then runs the caller's callback. That updates the model, and the test already checks that orchard.Building.IsBuilding turns false and that gems drop to 49. Nothing tells the room's view about this, though. The "RoomBuildingInfoView(Clone)" child under the room in the base probably stays active and keeps showing the remaining time. I could wait for some later refresh to catch the finished state, but the player would see the stale timer in between. So the popup should inject the RoomController, find the suggested room's view and call UpdateView on it right after finishing, before hiding and before the callback runs.

In this test I want to pin down that view. Before clicking Accept, I grab the info view under the orchard's room view. After accepting, I assert that it is no longer activeSelf, alongside the existing checks on gems, the IsBuilding flag and the Building state. I take the transform first because the lookup happens by name while the child still exists and shows its timer.